The ticket view's localized texts (ticket count, "spent", "expired" with date, and the validity range or "not limited") should keep coming from the app's own resource strings. As the project takes on new API client and settings code, the bare `Resources` name here should not become ambiguous or break the build.

The view's constructor fills `amount` and `from` using the short name `Resources`: `NumberTickets`, `Spent`, `Expired`, `FromTo` and `NotLimited`. With the new API client dependency and the other new code, that short name probably no longer resolves reliably to the app's generated resource class. It may now clash with another `Resources` symbol in scope. The reworked `AuthService` and the new view models already write `Properties.Resources` for the same reason. So I qualify each reference as `Properties.Resources`. From the `Sydatra.Mobile.ClientInfo.Views` namespace, that resolves to `Sydatra.Mobile.ClientInfo.Properties`.

A using alias, or dropping whichever import collides, would also work. But spelling out the qualified name matches the rest of the project and does not depend on which imports happen to be present. The display logic stays as it is. A zero `Amount` shows `Spent` in `#FFA3A9`. A past `to` date shows `Expired` with the `dd.MM.yyyy` date in the same colour. Otherwise `FromTo` is filled with `to` or `NotLimited`. A test, or at least a successful build plus a look at each of the three branches, should confirm the same strings appear. I still need to check other views for bare `Resources` uses.